In the browse form for K_HarmonogramSplatSwiadczen, the selected-row refresh copies DataCzas into a throwaway local with an unclear name before handing it to the editor. Nothing else uses that variable. Other forms carry the same pattern. I want the value passed directly so the binding code is shorter and reads alike across forms.

When a row is selected, the refresh code sets ReadOnly on each editable cell from executionControl.IsSelectMode and then pushes the row's value into that cell's editor before moving to the next cell. For DataCzas it first reads tableK_HarmonogramSplatSwiadczen.DataCzas into a System.DateTime local called v_DataCzas, and on the very next line passes it to SetValueIfDifferent. The local is never used again. It adds nothing and only makes this block look different from its Oper neighbour, which passes its value straight to SetTextIfDifferent.

I'll pass tableK_HarmonogramSplatSwiadczen.DataCzas directly to SetValueIfDifferent. The property is read once either way and the argument is the same DateTime, so nothing observable changes. I'll leave the ReadOnly assignment and the Runtime.UpdateActiveControl call exactly as they are. The same temporary appears in many other browse and import forms under different names (DataCzas, bDataCzas, V_58, val42). I'll fold each of them the same way and keep any existing explicit cast. A test only has to confirm the DataCzas editor shows the selected row's timestamp as before.